The click condition and the long-press condition each carry their own copy of the same setup: a device name, a lazy lookup of the device's click recorder, and tracking of whether the condition was polled last frame or this frame. These copies can drift apart. Make the shared "only clicks during continuous polling count" behaviour live in one place so both conditions follow it identically.

Today ObjClickLongCondition.Check and ObjClickCondition.Check both start with the same block. It resolves the recorder through ObjClickRecorder.Get(deviceName) the first time, and resets lastCheckFrame when it does. It returns false if no recorder exists. It then computes continuous as lastCheckFrame != int.MinValue && lastCheckFrame >= frame - 1 and stores the current frame. Only after that does each class do its own work: firedPressId for long press, seenCount for click. The duplication is the problem, since a fix to the polling rule has to be made twice.

I'll pull deviceName, recorder, lastCheckFrame and that block into an abstract base class that implements ICondition. Its public Check() runs the common block and then calls a protected Check(bool continuous). Each condition overrides only that. I'm choosing this over a helper method because the frame bookkeeping is per-instance state. The constructor still assigns deviceName, which is now inherited. Behaviour must not change. Tests should confirm that the first poll, or a poll after a gap of more than one frame, gives continuous false. They should also confirm that a missing recorder returns false, and that consecutive frames give continuous true.